Table classes derive their instance name from a static per-type count. A finalizer lowers that count when an object is collected. After that, a new object can get the same suffix as a copy that is still in use, so two table copies in one statement may end up with the same name. Instance names should never repeat.

Today the Shift constructor increments the static InstanceCount and builds instanceName from schema_name, name and the count, for example "HumanResources_Shift_2". The finalizer ~Shift decrements that count. Finalization timing is up to the garbage collector, and objects are not collected in creation order. Suppose instance 1 is collected while instance 2 is still live. The count drops back to 1, and the next instance is named _2 again, so two live copies share a name. I could try to fix the decrement by tracking which numbers are in use. Letting the count only grow is simpler and makes every name unique for the life of the process. The cost is that suffixes keep climbing and are never reused.

The same finalizer pattern appears in Gloves, Department, WorkOrderRouting, Address, Table1 and many other classes, so I remove every one of them. The constructor comment no longer calls the count "live". A test should create two instances, force a collection of the first, then create a third. It should check that the third name differs from the second.